The bonus location timer logic in BubbleBirds5 throws a NullReferenceException when its timer checks run before the location's saved data has been loaded or assigned. Those checks should do nothing until the data exists, so the game no longer crashes during early startup or reset.

CheckTimersState logs _data.IsWasStartedTimer and then branches on the data. CheckStartTimerNextLocation and CheckStateCurrentTimer only return early when IsAvailable is false. If any of them runs while _data is still null, the result is a NullReferenceException. That can probably happen from a timer tick or an availability callback that fires before the data has been loaded, or after it has been cleared. I haven't confirmed that IsAvailable itself never reads _data; that still needs a look.

I'm adding early-return null guards in all three methods rather than only in CheckTimersState. The two helpers may be called from other paths, and each one should stay safe on its own. I'm also not forcing the data to be created eagerly, because that would hide a real "not yet loaded" state behind defaults and could start timers wrongly. A test should call these checks with _data null and confirm there is no exception and no timer state changes. It should also confirm that behaviour is unchanged once data is present.